Two model objects that deserialize from the same JSON, unknown properties included, never compare equal. This is because the extra properties are compared by reference. Equals and GetHashCode should treat the extra JSON content by value, so identical payloads count as equal and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances hold different dictionary objects, so they are never equal, even when the content is the same. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is reference-based. I want structural comparison. The extension data is backed by `_jsonExtensionData`, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are Newtonsoft's own deep-comparison tools, and together they keep Equals and GetHashCode consistent with each other. A hand-written dictionary comparison would need the same care for nested objects and arrays, so I prefer these.

Edge cases need checking. The hash is still guarded by `AdditionalProperties != null`, so I should confirm how that property relates to `_jsonExtensionData` when either is null. I also need to confirm how `DeepEquals` treats one side null and the other side present but empty. The same pattern repeats across many model classes, and all of them need the same edit. A test should deserialize identical JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values make the objects unequal.